Nothing checks what happens when a player taps two weapon slots in quick succession while the knife is still out. The player should end up holding the second weapon, with its ammo shown correctly, and the first-chosen weapon must not be left behind in the scene.

The play tests already cover drawing a weapon by index and upgrading weapons, through helpers like EnterMission, RunUntil, Tap, WeaponInHand and Bullets. None of them covers a second switch arriving before the first has finished, which is when holstering and spawning can race. My worry is that the rifle, picked first, could be instantiated and never cleaned up once the pistol takes over, or that the pistol ends up with the wrong ammo readout. I cannot tell from the tests alone whether the game code handles this, so I am adding a test that pins the behaviour down.

I drive it through Tap on the slot buttons rather than calling SetActiveWeapon twice, because the input path is what players actually hit. I wait until the knife is drawn and settled, then tap SLOT_2 and SLOT_1 with no engine time between them, so both land before the knife is put away. After a second of running, I assert that WP000001 is in hand, that Bullets reads "12/60", and that no WP000005 object exists. That slot-to-weapon mapping is inferred from these ids, and I still need to check that one second covers the full holster-and-draw time.